The helicopter setup a player shares when joining a game carries only model, rank, team, user id and name. Other players therefore cannot show the right skin or link the pilot to a profile or Facebook account. The type also needs to be reachable by its plain name from networked code.

HelicopterInitialParameters now holds ModelType, Rank, Team, UserId and UserName. I am giving it a Skin for the model and two more ids. ProfileUserId stays separate from UserId, because UserId is the in-game Photon player id. FacebookUserId is a string and will probably be null or empty for players who are not logged in, so readers must allow for that. Helicopter keeps these setups in UsersToInitialize under a bare name, and PhotonRpcFunctions reaches the class through a namespace without the Irrelevant prefix. A single global using alias joins both to the real type, so I don't have to touch every caller. I still need to check that the project's compiler accepts global usings.

The RPC code that fills, sends and reads these parameters has to carry the three new fields. Otherwise remote players get defaults. A test should send a full setup and check that skin and both ids arrive intact. It should also cover a player with no Facebook id.